When a user turns on edge display in the options popup, the edges are not drawn the next time the step editor starts, even though the option is on. The choice should carry over, so edges appear straight away without switching the option again.

Today `EdgeModule` sets `_isShowEdge` in its field initializer from `My3DplayerManager.Instance.ShowEdge`. Unity runs that initializer when it builds the component, which is not a reliable time to ask a singleton for state. The manager may not exist yet, or it may not have loaded the saved setting. So the module can start with a wrong or stale value, and the edge renderers stay hidden even though the user asked for them. I will start the field at `false`. The real setting should be applied once the module sets itself up. I still need to check that the code which creates `_edgesMeshRenderers` reads `ShowEdge` and enables them. If it does not, this default alone would hide edges every time.

The test has to go through the real user path. It opens the step editor, clicks the options button in `Header`, and finds the active `OptionsPopupView`. It sets `_showEdgeToggle` on and calls `OnClickShowHideEdges(true)`, as a click would. Then it reopens the editor with `nextStart: true` and checks that at least one `MeshRenderer` tagged "Edge" is enabled and active in the hierarchy.